This form's code still compares against bare string literals in several places, even though named constants are used for the same kind of values elsewhere. These are the "3" output-type value for import, the "CALLAZA_EK" item-ID prefix for the report fields, the "CALLAZA_ESAB" template item ID and the "callaza_Sablona" placeholder. If one of these values changes, the places using the literal will silently stop matching. The form should refer to each of these values in one consistent, named way, and its behaviour should stay exactly the same.

Right now the form mixes two styles. Most lookups go through named constants, such as callaza_c_ItemUIDOutputTypePrint, callaza_c_callaza_Znacka and callaza_c_callaza_FormNumber. A handful of places still spell the value out inline. The generate-KV check in the item-pressed handler compares the print output type against "3" and refuses when no file is chosen. CALLAZA_m_HandleODPR makes the same "3" comparison to decide whether the BFO edit text is disabled. The sign-change logic for EK*Z fields tests the item UID for "CALLAZA_EK", and the loop that snapshots old item values into callaza_i_dtValuesItemsOld tests for the same prefix. Both report generation calls, the fdf one and the xml1 one, read the template from the "CALLAZA_ESAB" item. The group-VAT select replaces "callaza_Sablona" with the template name.

The problem is duplication rather than wrong output. The "3" test appears twice, and the two copies must agree: if one moves to a different code for import, the error check and the ODPR handling drift apart. The "CALLAZA_EK" prefix has the same weakness. It drives both the sign handling and the snapshot of old values, so a mismatch would mean some fields get compared or restored while others do not. "CALLAZA_ESAB" feeds two report paths, and a typo in either would throw on the indexer at runtime.

My approach is to swap each literal for the matching named constant and leave the logic alone. The constants I need are probably already declared alongside the other callaza_c_ ones, but I still need to confirm each one exists and holds exactly the literal it replaces. I want callaza_c_callaza_TypeImport to be "3", callaza_c_ItemUIDKolonkaPrefix to be "CALLAZA_EK", callaza_c_ItemUIDTemplateDPH to be "CALLAZA_ESAB" and callaza_c_callaza_Sablona to be "callaza_Sablona". If any value differs, even by case, this stops being a pure refactor. I prefer constants to a small helper such as an IsImport method, because the surrounding code already uses the constant style and a helper would add indirection for a single comparison.

Some literals in the same region remain, for example "callaza_DatabazaSKUP" and "callaza_Akcia" in the select building, and the "Z" and sign characters in the EK handling. I am keeping this pass limited to the values that are repeated or that serve as item IDs. A later pass can deal with the rest if it turns out to be worth it.

There are a few edge cases. The IndexOf calls keep their current overloads, so matching stays culture-sensitive exactly as it is now, and the prefix test still matches anywhere in the UID, not only at the start. The import comparison still uses string equality on CALLAZA_p_Value. The template item lookup still uses the indexer, so a missing item fails the same way it does today. Nothing outside this form needs to change, but I should search the project for other uses of these literals that would benefit from the same constants.

A test should show that behaviour is unchanged. Import output with an empty file should still block KV generation with the same error message. Import output should still disable the BFO field in HandleODPR. Editing a field whose UID carries the EK prefix and ends in Z should still flip its sign. The snapshot should still collect exactly the EK-prefixed items. Both fdf and xml1 generation should still receive the template value from the template item, with the output type suffix appended in the xml case when it is set.